The public method on TouchMask that turns the input-blocking mask on and off is misspelled "SwichTouchMask". Rename it to SwitchTouchMask so the API reads correctly and is easy to find. Every caller must keep working, with the same arguments and the same behavior.

TouchMask exposes SwichTouchMask(bool enable, bool changeEasyTouch = false). It sets TouchMaskGO active or inactive to match enable and, when changeEasyTouch is set and the current scene is Menu, also changes EasyTouch handling. The typo is in a public name that many classes call. In this class, Awake calls it with (true, true) and ReleaseControll calls it with (false) when the scene transition event fires. Other callers include the window open and close tweens, the loading screen, the battle start and section-end paths, and the guides. I want a straight rename, not a correctly spelled wrapper kept beside the old name. Two names for one action invite drift, and the callers all live in this project, so nothing outside should depend on the old spelling.

The signature and body stay the same, including the default on changeEasyTouch. Every call site changes in the same step, and each keeps its argument values, for example the (false) versus (false, false) calls. A quick search for "SwichTouchMask" after the rename should come back empty, apart from any reflection or string-based use I still need to check. A compile of the whole project is the real test.